The codebase still uses the old SyleLio root namespace everywhere. The product is now ProtectorNet, so every project's namespaces and using directives should move under ProtectorNet. That includes fully qualified references such as the SystemTimeZoneHelper call used when recording sessions resolve a related camera's local time. The recording session code, along with the alarm, Assa, Schlage and recording-services code, should compile and behave exactly as before under the new names. Mixed naming would break references across projects and confuse anyone navigating or consuming the libraries.

RecordingSession lives in SyleLio.Cameras.Recording and pulls its dependencies through a block of SyleLio.* using directives: the ACE server and triggers, camera recording abstractions and services, CommonActors, DateHelpers, Db, MultiTenant.Database, Notifications, NCE, Security and StatusManager.Abstract. There is also one place where the old root is written out in full. When a related camera is found via _linkingDataManager.FindCamera, the time zone comes from SyleLio.SystemTimeZoneHelper.FindTimeZoneByStandardName using the camera integrator's TimeZone. That value is then used to convert ctx.UtcTime to local time for AddCameraForCamera.

The rename has to land across the whole solution at once, because this file only compiles if every namespace it imports has also moved. The recording services file, the RENBELIX alarm session, the Assa session store and the Schlage audit handler move the same way. I'm renaming in place rather than adding aliases or keeping shim namespaces. A clean move avoids two names for the same types. The inline qualified call is easy to miss because a simple using swap won't fix it. I'll rewrite it to ProtectorNet.SystemTimeZoneHelper, and I should search for other fully qualified SyleLio references in string literals, reflection lookups or serialized type names, since those won't fail at compile time. I'll keep the using order and the rest of the logic unchanged, including the timestamp format "yyyy-MM-ddTHH:mm:ss.fff".

For tests, the build succeeding is the main check. Beyond that, an existing recording test that links a related camera should still produce the same local-time string, which confirms the helper still resolves under its new name. It's also worth checking that any DI registration or configuration that refers to types by namespace string now uses ProtectorNet.